The in-app store code crashes in two situations that should be harmless. First, when the store is disabled or stubbed, the dummy price tag is parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, parsing a dot-formatted tag throws, and building the bundle list fails. Second, several payment tracking calls read the bundle's short ID without checking the bundle first. When no bundle matches the product ID, they throw a null reference exception after the assert has only reported the problem. Tracking should still go out in that case, just without a bundle ID, and the purchase flow should continue.

When the store is disabled or is a `StubStore`, the code builds a price from `bundle.DummyPriceTag()` using `Convert.ToSingle` with no culture argument. The existing comment admits that the tag must parse in the current culture or the call throws. The tag is probably written with a dot, so on a German or French locale the parse fails. The same tag also feeds the display string with " €" appended, which makes it important that the tag and the numeric price agree.

I could make the tag culture-aware instead. But the tag is a fixed developer-side value, and reading it with `CultureInfo.InvariantCulture` is the simplest stable rule. I'll replace the comment so it states the rule: a dot is always the decimal separator. The display string stays the raw tag plus " €", so it keeps showing a dot regardless of locale. That is acceptable for a dummy. I should check what `DummyPriceTag` actually returns to confirm it uses a dot and no thousands separators.

The second problem sits in the transaction callbacks. In the validation-start path, the cancelled path, and the failed path, `PSAssert.IsNotNull(bundle, ...)` runs first, and then `bundle.ShortBundleID` is dereferenced immediately. The validation path already guards the rest of its work with `if (bundle != null)`, which shows that a null bundle is expected to survive, at least in builds where the assert does not halt. I'll pass `bundle != null ? bundle.ShortBundleID : null` at each tracking call: `ServerValidationStarted`, both `ProductBuyCancelled` calls, and `ServerValidationFailed`. I won't return early, because the cancel and failure paths still need to invoke `_currentTransactionCallback` and clear state. The tracking factories then receive a null short ID. I need to confirm that they and the tracking backend accept null.

For tests, I want a dummy store run under a comma-decimal culture, with the price asserted as equal to the tag's dot-parsed value. I also want cancel and error callbacks fired for an unknown product ID while asserts are non-fatal. These should check that no exception escapes, that the tracking events fire with a null bundle ID, and that the pending transaction callback still runs.